In the gift screen, the code that hides and shows the plus label fetches the logo's SpriteRenderer through an extra `.gameObject` hop. Functionally this is harmless, but it is noise. The lookup should be written the simpler, direct way, with no change in behaviour.

In GiftState, the method that hides the plus label and ShowPlusLabel both reach the logo with `plusLabel.transform.GetChild(1).gameObject.GetComponent<SpriteRenderer>()`. GetChild returns a Transform, and Transform is a Component, so it can call GetComponent itself and reach the same GameObject. The `.gameObject` step adds nothing. The text lookup just above already calls GetComponent straight on GetChild(0), so dropping the hop also makes both lookups read the same way. It is the same kind of small tidy-up going into nearby code, where a redundant `.transform` is being dropped.

Behaviour stays the same. Both paths return the same component, or the same null if child 1 has no SpriteRenderer. The colour set to alpha 0 and the DOFade to 1 keep working on the same renderer. There is nothing new to test. A quick manual check that the label still fades in and out on the gift screen is enough.